When the launcher gate runs on its own, it shows error E01 and a close button in PreScene, but clicking that button does not quit the application, so the user is left stuck. Clicking close should request an application quit, and a test should guard this.

Right now, starting the gate alone keeps PreScene active, puts "E01" into Gate().errorText and activates Gate().closeButton. The existing test checks only those three things. Nobody confirms the button does anything, and from the user's side it seems to be a dead end. I probably need to hook a click handler on closeButton's GameObject that routes through EngineHost so a quit request is recorded. Calling Application.Quit directly would do nothing observable in the editor or under test. Whether EngineHost already exposes QuitRequested, or a quit entry point that sets it, still needs a look.

The test should first assert that QuitRequested is false before any click, so a quit set on startup can't pass by accident. It then fires a left-button pointerClickHandler event on the close button through ExecuteEvents, which needs the UnityEngine.EventSystems import and EventSystem.current, and asserts that QuitRequested becomes true. I'm renaming the test to describe this behaviour.